The resource distribution helpers use a generic local called `list` for the set of storage targets they fill. In `Distribute` it holds storage components, and in `CreateDistributedRaidable` it holds layout entities that may also include mines. The name says nothing about what the collection holds, which makes the distribution loops harder to read and review than they need to be. The local names should describe their contents. Behaviour must stay exactly the same: same selection, same even-share rounds, same removal of full stores, same results.

Today `Distribute` collects `EntityResourceStorage` components into a local named `list`, creating a storage component where one is missing. Alongside it, a dictionary `amounts` tracks how much each store has been given. The while loop then hands out an even share per round, `Mathf.Max(1, amount / list.Count)`, walking the list backwards and removing any store that fills up. `CreateDistributedRaidable` has the same shape but holds `LayoutEntityTO` entries. It picks buildings whose template stores the resource type and, when `includeMines` is set, buildings that produce it with a positive production cap. Both methods call the collection `list`, so you have to read back up to the declaration to learn what is being iterated.

The need is purely one of readability. I plan to rename the local in `Distribute` to `stores`, since its elements are storage components. In `CreateDistributedRaidable` I'll use `storageEntities`, because the elements are layout entities rather than storage components. Giving the two different names keeps the distinction visible. I considered calling the raidable one something like `targets` because it can include mines. But `storageEntities` matches the comment-level intent that these are places resources get stored, and mines count here because they hold resources up to their cap. A type change or helper extraction is out of scope, since the two loops differ in what they read and write.

Edge cases are all about preserving behaviour. The backward index loop matters because items are removed mid-iteration, so every `list[i]`, `list.Count` and `list.Remove` must become the new name with nothing else altered. That includes the `Count` in the even-share divisor and the one in the loop's start index. The exit conditions `amount > 0 && stores.Count > 0` must keep the same form. The removal condition in the raidable method also stays as it is: the amount must be at least both the storage amount and the production cap. None of the comparisons or bounds should move.

The same kind of cleanup fits neighbouring code. In the requirements helpers, `list` of predicates becomes `predicates`, and a couple of temporary `res` variables in the single-cost and multi-cost paths are inlined into `Eval(...).Act(callback)`. In the resource pool debug report, the `str` StringBuilder becomes `report`. These are independent local renames, and no callers are affected, since only method-local names change.

Testing should pin down that nothing changed. For `Distribute`, 10 units over 3 stores should still give 3 to each in the first round, with the leftover 1 going to the last store in the list, and full stores should stop receiving. For `CreateDistributedRaidable`, a test should check the per-building amounts with and without `includeMines`. It should also check that the loop ends when either the amount runs out or every entity has reached its caps. Compilation alone catches most rename slips, but these tests guard the removal-during-iteration logic.